On systems with no cache device, checking whether a disk's metadata can be cleared throws when the disk belongs to an array, because the check dereferences a cache that doesn't exist. The same happens for Unlock when a locked disk's password-limit flag is unknown. Both checks should simply answer yes or no, so the commands stay usable on these configurations.

Today CanClearDiskMetadata takes SystemDataViewModel.Cache into a local and, under rule 4, evaluates !cache.IsBusy once the Array-usage branch is reached. The existing comment assumes the cache is always non-null there. That doesn't hold on a system without an Nvc cache device. An Array-usage disk with an empty Array field then hits a null reference. CanUnlock reads DiskModel.IsPasswordLimitReached.Value, which throws when that nullable flag has no value. Unlock should only be blocked when the limit is actually known to be reached.

For rule 4, I treat a missing cache as not busy, guarding with cache == null || !cache.IsBusy. This matches the guard the LakeTiny enable and disable checks get. I prefer it to requiring a cache, because with no cache there is nothing to wait for, so clearing should be allowed. I'll update the comment to match. For CanUnlock I compare the flag against true, so both null and false allow unlocking. Tests should cover an Array/Normal disk with no cache being allowed to clear, and a locked disk with a null password-limit flag being unlockable.